The templates page lists an event's templates by kind and lets you delete them, but there is no way to start a new template from it. Users should be able to press a "Create new" button there, walk through the creation wizard (type, an optional library template to start from, format, layout and modes, style and name), and land in the template editor on the new layout. Leaving the editor should save the template into the current event. Without this, building a fresh layout such as a 6×4 photo grid is not possible from the page where templates are managed.

Today the Templates component renders one tab per enabled kind, the active tab's list and two delete confirmations, and nothing else. To support creation, I am giving it a button that opens the editor view model's wizard, a modal component that renders that wizard's steps, and a CreateTemplateFromWizard method on TemplateEditorViewModel. That method lays out one slot per position of the chosen layout and starts a fresh editor session with EditingTemplateId set to null. The template is not stored until its first save. This test file needs a test that shows the whole path hangs together.

I want the test to drive the real UI rather than call CreateTemplateFromWizard directly. Most of what can go wrong is wiring: the button has to open the modal, the step buttons have to advance, creating has to navigate to /templateeditor, and the unsaved template has to turn into an event template on save. So the test builds the program's services with a new folder and user, creates a ClassicPhoto event and makes it current. It renders Templates with a window.innerWidth interop stub and then clicks through. It picks the first type card (Photo), passes the library-pick step without choosing anything, selects the 6x4 format by its data-format-id, and chooses the ninth layout card, which should be the 2×2 grid. That index depends on the order of the layout options, so if the list is reordered this click needs revisiting. I also need Microsoft.AspNetCore.Components in scope for NavigationManager.

After Create, I check that the navigation URI ends with /templateeditor. Then I render the TemplateEditor component against the same view model and check a 1800×1200 canvas. It should have exactly four layers whose view-model type is "capture", looked up through FindLayer by data-layer-id. This assumes the wizard's default modes give capture slots, or that the fallback to "capture" applies when no mode is selected. Counting only capture layers keeps the check independent of any decoration, QR or logo layers the style may add.

Finally I click the first toolbar button, which is the back button, and await it. EditingTemplateId should then hold the stored template's id. I parse it and assert that TemplateService's junction repository links that template to the event. Checking the junction, and not just the template row, confirms that the wizard's template becomes one of this event's templates rather than an orphan. A short summary comment on the test records the scenario.